After an exhibition match, the cup reward does not reach the player's cup count, and XP can build on a stale in-memory value instead of the saved profile. Cups and XP should both update from the stored profile, like coin and energy already do.

In `AddEndMatchCur`, `mycoin` and `myenergy` are reread from `LocalDataCtrl.ins.Profile` before rewards are applied, so those rewards add to the saved value. XP is not reread, so `myxp` is whatever the field last held, and that may not match the profile. For cups, the method clamps `mycup` to 0 when it is negative, but the `cup` argument appears never to be added before that clamp. I'll look through the rest of the method to confirm nothing else applies it.

The fix follows the existing pattern. I reread `myxp` from `Profile.xp.GetInt()` next to coin and energy and widen the comment to cover XP. Then I add `cup` to `mycup` just before the existing clamp, so a loss that pushes the total below 0 lands on 0. I'd rather keep the reread approach than try to keep the fields in sync elsewhere. Tests should cover three cases: a positive cup reward raises the stored count, a negative reward floors at 0, and XP accumulates on top of the profile's saved XP.